When a caller ID alert pops up while the main window is showing, the alert never closes on Mono. The Cancel button and the automatic close after CONFIG_CID_ALERT_TIME seconds both do nothing. The alert should close as it does on Windows, so stale alerts stop piling up.

Right now btnCancel_Click handles both the Cancel button and tmrClose.Tick, and all it does is call Me.Close(). The main window is shown with ShowDialog, probably from Main.vb, so it is the active modal form whenever a call arrives. Under Mono, Close on another form is dropped while a modal form is active. The alert stays open, and tmrClose keeps ticking. The timer is only disposed from FormClosed, and FormClosed never fires here. After Close, if the form is not yet disposed and ActiveForm is its Owner, I call Dispose directly. I also move the timer cleanup to the Disposed event so it runs on either path. frmMemberAlertSms has the same pattern and needs the same fix. I am keeping Close as the first step so the normal Windows path is unchanged.

The test must reproduce this situation. It shows frmMainMdi through ShowDialog and moves X input focus to it. From the Shown handler it raises the CID event and waits up to 3 seconds. Then it asserts that the alert is disposed.